The code has small warts that make it harder to read. One is a cast to int just to compare enum values. Another is a boolean compared with "!= false". It is a cleanup pass. Behaviour must stay exactly the same, especially when the progress loop ends and when the process-wait loop ends.

In the progress polling, the code casts both `actu` and `TiposActu.ActuFinOk` to int before checking whether the update is past the finished-OK state. C# compares enum values of the same type directly, using their underlying values, so the casts add nothing. Writing `actu > TiposActu.ActuFinOk` gives the same result and reads more clearly. In the process-wait loop, `isrunning != false` is just `isrunning`, so the condition still waits for the process to appear when `espera_start` is set, waits for it to stop otherwise, and still stops at `maxcuenta`.

This is a behaviour-preserving tidy. I am not reordering the enum or changing `fin_proces` or the counter logic. One thing to check is that `TiposActu` has no explicit underlying type that would make the direct comparison differ from the cast, which a `uint` or `long` underlying type could. Tests should confirm that polling stops only for states above `ActuFinOk`, and that both wait modes end on the same conditions as before.